When a locked level on the map is unlocked, its stone keeps returning to the old locked "out" animation afterwards, so unlocked normal and boss levels look locked again. The stone should settle on the matching unlocked animation after the unlock plays.

In the NORMAL_N setup branch, StopName_Stone is set to Level_Normal_N_out, but no End handler is hooked to m_AStone.state there, unlike what I expect the other states do. In the unlock branches, the level state is written as BOSS_P or NORMAL_P and the unlock animation starts on track 4, yet StopName_Stone still holds the locked "out" name. Whatever later plays StopName_Stone, probably state_End when an animation finishes, therefore falls back to the locked pose.

The fix is to subscribe state_End in the NORMAL_N branch and to update StopName_Stone to Level_BOSS_P_out or Level_Normal_P_out next to each setLevelState call. Setting the name there keeps the stored name in step with the saved state, rather than adding a special case inside state_End. I still need to check two things: whether BOSS_N already subscribes state_End, and whether the handler can end up subscribed twice if the NORMAL_N setup runs more than once. A test should unlock each kind of level and confirm the stone ends on the P "out" animation.